In the 3PL built-up girder shear form, a calculation under the NTC specification for a web without stiffeners does not show its section data properly: the IR section group is made visible on the AISC results form rather than the NTC one that actually opens, and the section values go into other fields. The tension-field result can also carry over from an earlier run. In addition, the prompts for empty bp, tp, d and ta boxes ask for values in Ton-m when they are lengths in cm. Users need correct section data, a fresh result on each run and the right units.

Today, when the NTC path runs with Atiesa False, the code sets grbSeccionIR.Visible on FormaIRCortante, the AISC 2016 results form, even though the form being filled and shown is FormaIRCortanteNTC. Inside the With block for the NTC form it then writes the name, total area, web area, a, h, a/h, h/ta, bp, tp, d and ta into controls with 3PL names such as lblAtotal3PL, txtb3PL and txtta3PL. So the group the user is meant to see on the NTC form is never turned on, and the values it should hold are never written to its controls. This is a plain mix-up of the two results forms and the two sets of controls.

The fix is to make the NTC form's own grbSeccionIR visible and fill that group's fields: lblNombreIR, txtb, txttp, txtd, txtta, txthIR, lblAreaIR, lblAreaAlmaIR and lblhtaIR. These are the controls the IR data form fills on both results forms for a web without stiffeners, so an unstiffened 3PL girder presents its section the same way. I could instead keep the 3PL fields and make a 3PL group visible, but the branch is written around grbSeccionIR, and the IR group is what a results walk without stiffeners probably expects. The a and a/h values that have no place in the IR group drop out, which fits a web without stiffeners.

Second, CampoT is passed into both CortanteAISC.Cortante and the NTC calculation, and it decides whether the tension-field step applies. I reset Cv11, Cv22, Cvv and kvv before each call, but not CampoT, so a True left over from a run with stiffeners may still be set on a later run. I cannot be sure that every path through the calculations assigns it, so I set CampoT to False next to the other resets in both branches. In the AISC class, Tension now follows Atiesador, and the post-buckling denominator choice now needs both Aw/(b·tp) <= 2.5 and h/b <= 6. That makes a stale True here matter even more, because only a web with stiffeners should ever turn it on.

Third, the MsgBox texts for empty bp, tp, d and ta boxes say "Ton-m", which is wrong for dimensions. I change them to "cm". The check still catches only an empty box, and what can be typed is still limited by the KeyPress handlers.

Tests should drive the 3PL form from the menu under NTC without stiffeners, calculate properties and resistance, and walk the NTC results form to the end with btnAdelante. The test should check that the run completes and that VrSin comes back to the data form in ton and kN. A second case should run with stiffeners and then without in the same session, and check that the second result does not use the tension field. The matching AISC walk through frmIRCortante2016 still needs a look, to confirm it fills the same IR controls.